Disposing the ELNERIO serial device fails under Mono. Dispose looks up SerialPort's private internalSerialStream field by reflection, and Mono's SerialPort has no such field, so the lookup gives null and the call throws. Disposal needs to complete cleanly on Mono and keep working on .NET.

Today Dispose(bool) fetches SerialPort's non-public instance field internalSerialStream and calls GetValue on the result right away. When the field is absent, GetField returns null, so GetValue throws a NullReferenceException. That happens before the guarded close of the stream and before base.Dispose, so nothing gets cleaned up. On Mono the field does not exist. The code already checks whether the stream is null, and it already skips the direct close when it is. So the smallest fix is a null-conditional on the GetField result. A missing field then yields a null stream and falls through to base.Dispose. As far as I know, Mono's base Dispose closes the stream itself. I don't want to add a separate platform check, because probing for the field covers any runtime that lacks it.

On .NET the field is found and the behaviour stays as it is now. I will update the comment to say why the field can be missing. This fits the other Mono work, such as the null-conditional registry chains and the WMI try/catch in port enumeration. A test should dispose the port on Mono without an exception, and on .NET it should still close the internal stream.